The homeland stall items track "can this item be clicked" and "did a press start on it" under names that are unclear and differ from file to file. This stall's names even suggest a guide wait. I want one readable, consistent naming across all these items, with click behaviour unchanged.

Right now this stall sets waitGuideStop to true at the end of Init and clears it in PlayFlowerEnough before the base call. The comment there says this stops the guide from waiting. In practice it plays the same role that otc plays in the drink shelf and candy stall: it opens the item to clicks after Init and shuts them once the flower cost is paid. ClickUp here bails out on _canInteractive. The sibling classes instead bail out on otd, which records whether the press began on this item. The same flags are being renamed in the shared base to descriptive names, so this file has to follow. Here the click-permission flag becomes _isCanClick and the release guard becomes _isClickDown. I'm also correcting the PlayFlowerEnough comment so it describes blocking clicks rather than a guide.

I'm not keeping the old names as aliases, because that would preserve exactly the confusion I'm removing. I still need to confirm that _isClickDown is the right release guard for this stall, as it is in the siblings. ClickDown already runs the full interactive check, so ClickUp only needs to know that a press started here. A test should pin down two things: a release without a preceding press on the stall does nothing, and clicks are refused after the flowers are paid.